Pressing Volver on the image superposition screen always takes the user back to the superposition menu. It should instead return to the case editor, so that leaving superposition lands the user in the case they were working on.

SuperposicionImage keeps a static PanelVovler that Volver navigates to. Its field initializer is PanelesVentanas.SuperposicionMenu, and Initialize resets it to SuperposicionMenu every time the screen is set up. That reset runs just after the zoom binding is created and before one image control is added per study. Because of the reset, no outside assignment made before Initialize can change the target. The user therefore always falls back to the superposition menu. The wanted target is the case editor.

I am changing the value Initialize assigns to PanelesVentanas.MenuEditorCaso and updating the doc comment to say so. I am keeping the reset inside Initialize, so each visit starts from the case editor target even if something changed the static earlier. The field initializer still says SuperposicionMenu. That value only matters if Volver can run before any Initialize, which still needs a look. A test should build the screen, call Initialize and check that PanelVovler is MenuEditorCaso.